The parameter-info and quick-info code for the language editor is very hard to read and risky to change. The call-site lookup has a meaningless method name. Token kinds appear as bare numbers, or as private copies of numbers that the grammar already defines. The function table and its key helper on AppInfo have cryptic names. Filling in the argument index goes through a method called SetRange. Please make this code readable, with intention-revealing names and token ids shared with the grammar, while keeping parameter tips and quick info behaving exactly as they do now.

ParameterInfoProvider walks the tokens up to the caret and keeps a stack of open calls. An open parenthesis pushes the preceding token if it is a function token, and an open bracket pushes a null entry. A close parenthesis or close bracket pops, a comma bumps the argument count on the top entry, and a semicolon clears the stack. Whitespace is skipped when it tracks the previous token. All of this is keyed on integers: private constants 1, 2, 3, 4, 5, 42 and 43, plus a raw range check of 26 to 28 in IsFunction. The entry point is named jq, and RequestSession resolves the function through AppInfo.fi and AppInfo.uw. FunctionQuickInfoProvider calls jq as well, with false instead of true.

The problem is readability and drift, not a wrong result. The constants duplicate ids that BrabeZoGrammar hard-codes on its terminals (open parenthesis 2, close parenthesis 3, open bracket 4, close bracket 5, comma 42, and 43 for what the grammar calls the line end). If one side changes, the other silently goes stale. The worst spot is the call-site construction. It calls callSite.SetRange(argumentIndex), which only works because CallSite has a SetRange(int?) overload that actually stores the sequence number. That is next to a SetRange(TextSnapshotOffset?) that stores the start offset and the SetRange call that sets the real range. Anyone reading it would assume the range is being set twice.

I will drop the local constants and switch to the shared token id definitions from the BrabeZo namespace (VAPTokenId). I'll express IsFunction as the span from VAPTokenId.StatementFUNCTION to VAPTokenId.FUNCTIONValue. The other option the code suggests is to keep the private constants and just give them better names. That still leaves two sources of truth, so I prefer referencing one place. Before relying on it I need to confirm that StatementFUNCTION and FUNCTIONValue really are 26 and 28, that nothing between them is a non-function token, and that SemiColon is the id 43 the grammar uses for its line-end terminal. Otherwise the behaviour changes quietly.

The renames ripple outward. jq becomes GetCallSite, and FunctionQuickInfoProvider.GetContext has to call it by the new name; I'll rename its local from parser to provider while I'm there. In CallSite, the int? setter becomes SetSequenceNumber and the offset setter becomes SetStartOffset, and the backing fields and constructor parameter get matching names. AppInfo.fi and uw become Functions and FunctionKey, and every caller has to follow. That includes the quick-info lookup and RequestSession, plus anything else in the project that still needs a search. The grammar's LocalizedStrings.kc becomes GetString in the same sweep. Any remaining callers of the old CallSite SetRange(int?) or SetRange(TextSnapshotOffset?) overloads would now bind differently or fail to compile, so I must find them all.

Edge cases stay as they are. A deleted offset still returns null early, an unmatched closing token with an empty stack is still ignored, and a comma outside any call changes nothing. Brackets still push an entry with a null function, so commas inside an indexer are not counted against the enclosing call. A semicolon still resets everything.

A test should pin down GetCallSite for both inArguments values. It should cover a simple call with the caret in the first and a later argument, a nested call inside another call's argument list, and a bracket expression with commas inside a call argument. It should also cover a semicolon before the caret resetting state and whitespace between the function name and the parenthesis. The result's label, sequence number and FunctionReference mode should match what the numeric-id version produced.